Opening the sheet manager renumbers album pages the moment an album is built, before anything is saved. This overwrites a sheet's stored page, so it can no longer be put back. Shifting sheets also steps the page the wrong way. Pages should only change when the album is written.

Right now the Albom constructor builds the parameter slots, then calls Obnovit, LoadAlb and Renumber. Its own summary admits that building an album already changes pages. The updater that reacts to sheet changes probably relies on the page values as they were found. Once Renumber has run, a sheet's stored page is gone before the user confirms anything. I'll drop the Renumber call from the constructor and update the summary. Renumber then has to run on the write path instead. I need to check that the code writing the album back (probably ObnovitListi) calls Renumber first. Otherwise the written pages would be stale.

In the shift loop, when sdvig is TipSdviga.Sdvig the sheet goes into sdvinut. The previus variable then advances with SleduushajaStranica, which, going by the name, moves forward. It should step with PredidushajaStranica, so shifted sheets end up on the correct pages.

Tests should check that opening the manager leaves every page unchanged and that writing the album produces the renumbered result. They should also check that a shift puts sheets in the expected order.